The certificates page lets us design a certificate, but there is still no dependable way to print it for a whole class. We need a single PDF with one page per recipient. Each page must have every placeholder filled in: student name, class, period, both signatures, church details and any custom field the template defines. Placeholders should still be filled when they are typed with stray spaces or different capitalisation, as in {{ Data_Entrega }}. No page should ever show a leftover {{…}}, because these certificates are handed out in church and a raw placeholder makes them unusable.

PdfTests already covers the report PDFs, but nothing covers certificates. The certificate pieces are new. Templates are stored as JSON files in a folder under LocalAppData, and the first time the folder is listed it is seeded with a default "Modelo de conclusao". A renderer built on SkiaSharp draws a template onto a canvas. I am using the same drawing routine for the PDF and for the PNG thumbnail, so the printed page matches what the editor and the template list show. A separate text-flow report layout would drift away from the designed positions.

Generation builds one dictionary per recipient. It starts from the shared values (period, signatures, church fields, custom fields keyed by their token) and overrides {{nome_aluno}}, {{classe}} and {{professor}} for that recipient. The filled template is then drawn on its own page, sized to landscape A4 width and keeping the template's proportions. The tricky case is token matching. The variable regex captures the name together with any surrounding spaces, so filling the template has to trim the name and compare it case-insensitively. Otherwise "{{ Data_Entrega }}" would never match the key "{{data_entrega}}". Both the page's values dictionary and the per-recipient copy use OrdinalIgnoreCase.

The test loads the default template and adds, in memory only, an element that mixes a spaced, differently cased custom token with {{igreja_nome}}. It renders three recipients and checks for exactly three pages. On each page it checks the full completion sentence from the default template with that recipient's name and class, both signature names, the custom line, and that no "{{" remains. The extracted text is whitespace-normalised first, because extraction may split lines. The test also fixes the default template's wording, so the page code that builds the variables probably needs to use the same token keys.